The Seizer medal ranking screens still pick their packets with the old `PROTOCOL_ID` names. Elsewhere in the client, packet handlers, packet-action pairs and lookups of cached packets are moving to one shared packet ID enumeration. While this file keeps the old names, it holds back removal of the legacy ID constants. It also risks drifting from the IDs the rest of the code registers. I want the friend, guild and whole-rank tabs to use the common packet IDs everywhere. Their behaviour should stay exactly as it is today.

In this file, every packet ID goes through `PROTOCOL_ID` members: in the `Allocate` and `AddHandler` calls on `cPacketManager.Instance`, and in the `AddPacketAction` pairs registered in `SeizerMedalSequence.Start`. `Allocate` here is used as a lookup of the cached instance for a given ID. It is not a fresh allocation. The guild scroll view calls it again per row so each row reads whatever `RankderList` holds at that moment. The tab logic reads `IsSendRank` on the cached request packets to decide whether to ask the server again, and `OnDeactivateWindow` clears that flag for the guild request. All of this depends on every caller resolving the same numeric ID for the same packet.

The rest of the client is being moved onto `ePacketID`. Other sequences are switching from `cPacket.EVENT_UI`, `PACKET_TYPE`, `PacketID`, `Protocol`, and `REQ`/`RES` to `(uint)ePacketID.PKT_...`. The whole-rank scroll view next to this code is getting the same treatment. If this file stays on `PROTOCOL_ID` while the response handlers and whole-rank view move, a mismatch between the two ID tables would cause trouble. Handlers would be registered under one number while the views `Allocate` under another, and they would see empty or stale packets. Moving everything here at once keeps the set of IDs in the file the same for registration and lookup.

The approach is a mechanical swap. Each `PROTOCOL_ID.PKT_X` becomes `(uint)ePacketID.PKT_X` with the same packet name, so the mapping stays one-to-one and easy to check. The manager methods seem to take a `uint` in the migrated call sites elsewhere, which explains the explicit cast. Some nearby code casts to `ushort` instead, but `uint` matches how most neighbours pass IDs. I could add a typed overload on the manager that accepts `ePacketID` directly. That would touch shared code and diverge from how the other files are being converted, so I will keep it to the explicit cast. I also will not take this chance to "fix" the per-row `Allocate` in the guild view or the buddy list handling. Those behaviours stay as they are.

The edge cases are about pairing. Each `AddPacketAction` must keep its request ID first and result ID second: `PKT_GetSeizerTotalRanking` with its `Result`, the guild pair likewise, and `PKT_GetGameBuddyList` with `PKT_GetGameBuddyListResult`. The `IsSendRank` reads and writes must still hit the request packets, not the results. The friend scroll view must read `GameBuddyList` from the result packet. I also need to confirm that every name I use exists in `ePacketID` with the same spelling. In particular, `PKT_GetGameBuddyList`, `PKT_GetGameBuddyListResult` and the guild ranking pair should probably be checked.

Beyond this file, the whole-rank scroll view has to move in the same change so both sides agree. Any other place that registers or reads these same Seizer and buddy packets probably needs the same conversion, and that still needs a look. Once nothing references `PROTOCOL_ID`, it can be retired separately.

A test should pin down that the values of `(uint)ePacketID` for these packets equal the values that `PROTOCOL_ID` produced. Then cached packets and the `IsSendRank` state behave as before. The test should check that opening the whole-rank, friend or guild tab sends a request only when `IsSendRank` is false, and reuses the stored result on a later click. It should also check that closing the window resets the guild flag, so the next open fetches again. Finally, it should check that rows fill from the current result lists.